The event editor has several problems. When a stored category can't be matched, the catch block resets the calendar combo box instead of the category combo box. An alarm saved as email or SMS can also fail to load, or select an invalid entry, when the alarm list is shorter, as it is for a local calendar with no email or SMS options. In that case it should show as Popup. Finally, saving writes the category and alarm to the occurrence's component rather than the event being saved. Category and alarm should land on the event actually being written.

When loading the category, the code tries to select the matching entry and falls back in a catch block. But that fallback sets cboBoxCalendar.SelectedIndex to 0. So a bad category silently switches the event's calendar and leaves the category untouched. The fallback has to target cboBoxCategory, which is clearly what the surrounding code is about.

For alarms, the AlarmWellenor property maps "alert" to index 1, "email" to 2 and "sms" to 3. The alarm combo box doesn't always contain all of those. A local calendar's list has no email or SMS entries, so index 2 or 3 can be out of range. Assigning an out-of-range SelectedIndex throws on a ComboBox. Rather than rebuilding the list or special-casing the calendar type, I clamp the index with Math.Min against Items.Count - 1. For a list ending at the Popup entry, such an alarm then shows as Popup, and I'll leave a comment saying so. One edge case remains: a list with only one item would clamp to 0. That seems acceptable, though I should confirm the list always has Popup at index 1.

SaveCategory and SaveAlarm currently cast cldEvent.ObjOccurrence.Component to an Event themselves. The save routine, meanwhile, works on a local evet and updates its Last_Modified. If evet is not that component, for example a new event or a copy, the category and alarm end up on a different object. I'll pass evet into both methods and drop the internal lookup, so every field is written to one object. Both are private and apparently only called from this save path. Still, I should search for other callers before changing the signatures.

Tests should cover three things. An unmatched category resets the category box and leaves the calendar box alone. An email or SMS alarm loads into a Popup-only list without throwing. Saving a new event stores its category and alarms on the saved event.